When a speaker is started at a sentence other than where the Dialogue's own counter stands, for example by PindahTalker or by DialogueTester setting the trigger back to 0, the next line jumps to the wrong sentence. Advancing should continue from the sentence the trigger actually showed.

Right now nextChat() increments the Dialogue's private noSentence and copies it into dialogueTriggerscript.noSentence. That means the Dialogue's counter is the source of truth. The trigger's value gets overwritten, and nextChat() never reads it. The old comment says the counter lives on a Dialogue that survives scene loads. So when DialogueTester sets the trigger to 0, or PindahTalker starts a speaker at a later sentence, the next call ignores that value and goes on from the stale internal count.

I want to invert the direction: read the trigger's noSentence, add one, store that, then mirror it back. I could reset the Dialogue's counter at every place that repositions the trigger instead. But that spreads the fix over each caller and is easy to miss, so deriving from the trigger in one place seems better. The increment still happens before the end check, so the end-number behaviour stays as it is. The comments on noSentence and in DialogueTester need updating to match. A test should set the trigger to 0 or to a later index after earlier progress and check that nextChat yields that index plus one.